On the Remove RFIDs screen, a tag read again while its first bundle look-up is still running shows up as two rows, and the loading state can get stuck. Each tag should give one row, and loading should end even if a look-up fails.

The scan handler in the Remove RFIDs view model counts in-flight scans with scanCount and awaits sviRepo.FindBundles for each barcode. When a bundle comes back, it adds a RemoveRfidsItemViewModel to scannedRfidsCollection. When the count drops back, it clears IsLoadingInventory. Reads from the reader can overlap. The same tag read twice starts two look-ups, and because nothing checks the collection after the await, both add a row. Also, if FindBundles throws, the clearing of IsLoadingInventory and the decrement are skipped, so the spinner stays up and later scans misjudge the count. I'll recheck the collection for the barcode after the await, so whichever look-up finishes first wins. I'll also move the counter and loading reset into a finally block. Checking before the await instead would not help, because both reads would pass the check before either adds.

The existing test scans one tag and selects the single row. I'll change it to scan 204, then 203, then 204 again. It then waits until there are exactly two rows and IsLoadingInventory is false, selects the row for Tag204 by Rfid, and confirms. That pins both the de-duplication and the loading reset.